The style editor's "Atualizar DWG" action queues -ELBEREL_STYLE_MIGRATE, but no command by that name exists in the ARES host. Clicking it does nothing useful. Running that command with a saved .capstyle should bring the drawing's existing layers up to date with the saved style, including their colours.

AresStyleCommands registers -ELBEREL_SETSTYLE, which puts a style's layers into the drawing, records the style in the "elberel" dictionary, and reports how many layers it applied. It also registers CAPCAD_PSETS_INSTALL. The migrate command name has no handler, so the editor's "Atualizar DWG" has nothing to run. Migrating a drawing to the saved style amounts to reapplying that style's layers. Probably this includes layers that already exist, which have to get the style's colours. So I will register -ELBEREL_STYLE_MIGRATE with the same Modal | Session flags and have MigrateStyle simply call SetStyle. Writing a second layer loop would only duplicate logic that could drift apart. I still need to confirm that SetStyle updates existing layers and does not skip them.

I will also update the class summary to mention the new command. The test should create ELBEREL_SINA_HORIZ first, run the migrate command on the sample .capstyle, and check that this pre-existing layer ends up colour 2. It should also check that ELBEREL_SINA_VERT_IMP is created with colour 5.